The store is tested in two places. The map and start-up tests check the energy refill that survives a restart and that an empty prop slot opens the store on its props page, while the props and store tests cover much the same ground by other routes. I want store behaviour tested in one place, the props and store tests, with no loss of coverage. The map tests should stop claiming to cover the store.

In the props and store tests, the energy refill test starts from two energy and twelve diamonds and reaches the store through addEnergyButton on the map. The map tests have their own version that goes in from the level's target screen: level 2 is unlocked with GameLevelPass1, then the test clicks playButton and goToStoreButton and checks the saved value after a restart. The two tests overlap but take different routes. I'll use the target-screen route in the first half of the energy test, which keeps the checks on the labels and the closed store. I'll also assert that run.Pref("PlayerEnergy") is 5, so the refill is pinned as saved and not just drawn. The nine-diamond half, which should open the diamond page, keeps using addEnergyButton, so both routes stay covered.

The props-page check folds into the test that buys a prop in a level and then sees the count on the target screen. After that show I'll click propsInfo1 and expect goodsObjectUI/goodsIcon with texture ClearLattice. That slot is probably an empty one. The old test clicked propsInfo0 on a fresh run, so I need to check that propsInfo1 really is empty in this state. The map tests lose their store cases and the word "store" from their header comment. The purchase, unpaid diamond pack and video-diamond tests leave there too, so I still need to confirm they're covered on the props and store side.